The web chat page misbehaves in several ways. A message or topic that contains line breaks is sent to the IRC server as several separate lines instead of one remark. A notice that comes straight from the server, with no user mask, breaks log processing, so later messages stop showing. A QUIT for another channel appears in our log unchanged, and QUIT text is not escaped for HTML. Sending can also collide with the robot thread that drains the shared buffer. Every post should reach IRC as exactly one line, and the log should stay readable.

When the page loads, it takes the Command form field and appends text to Application["SendBuffer"]. For PRIVMSG it also appends to Application["LogBuffer"]. The robot thread drains SendBuffer one line at a time, up to each "\r". Whatever the user typed in sendmsg is pasted in as it is. A textarea post with "\r\n" in it therefore ends up as two or more IRC lines. The second line goes out without the PRIVMSG prefix, as though it were its own command. The same thing happens with TOPIC and with the raw default branch.

I want each post to be exactly one line. The simplest rule is to turn "\r\n", a lone "\r" and a lone "\n" into spaces before concatenating. I could reject such input with an error page, as the login form does for nick and channel names. But a chat message with a pasted line break is normal input, and joining it into one remark is what the user means. I handle "\r\n" first so it becomes a single space, not two. I also append an empty string so a missing form field does not throw. The helper applies to the sent text and to the echoed log text, so the log matches what went out.

The Command call also reads and writes Application state, but without the lock that the log display uses just below. The robot thread now rewrites SendBuffer from the current application value under its own lock. So I wrap the Command call in Application.Lock/UnLock as well, which keeps an append from slipping in between the thread's read and its write.

On the receiving side, the notice formatter, probably the NOTICE handler judging by the italic output, gets the nick with b[0].Substring(0, IndexOf("!")). A notice sent under the server's own name has no "!", so IndexOf returns -1 and Substring throws. That breaks processing of the following lines. Splitting on '!' and taking the first piece works in both cases: it yields the nick, or the whole server name. The QUIT formatter has two problems. When b[2] does not match our room, str keeps the raw incoming line and is displayed. When it does match, the text goes out unescaped. I pass the match case through Change and clear str otherwise, as the short-line case already does. The QUIT nick extraction still uses IndexOf("!"), which probably deserves the same check later.

The tests should pin down three things. First, a PRIVMSG with "一行目\r\n二行目" reaches another client as "(ann) 一行目 二行目". Second, after a raw "HELP NOSUCH", to which the server replies with a mask-less notice, a following PRIVMSG still shows up both on IRC and in the page log. Together with the robot's receive buffer now accumulating across reads, a burst of long lines from several clients should arrive intact.